On the Geolocalizzazione tab, the "Rileva" button always puts the same fixed coordinates in the latitude and longitude boxes, no matter which photo is loaded. It should show the position stored in the photo's GPS tags, with south and west given as negative values.

Right now the Rileva handler opens TestGPS.jpg into a Bitmap and then never uses it. It writes "41,94257" and "12,52046" as literal text into arrCtrlTextBox(LATITUDINE) and arrCtrlTextBox(LOGITUDINE), with a comma as the decimal separator, so every photo reports that one point. The data needed is already in the bitmap. EXIF GPS property 1 is the latitude reference, 2 is the latitude, 3 is the longitude reference and 4 is the longitude. I'll read each reference/value pair with GetPropertyItem and hand it to a GpsToFloat helper. The helper decodes the rationals, combines them into decimal degrees, and makes the result negative for an S or W reference.

Putting this in one helper keeps the two boxes consistent and means there is no literal text left to format by hand. A photo with no GPS tags will probably make GetPropertyItem throw, and whether that case needs handling still needs a look. The test should swap TestGPS.jpg for a north-east fixture and then a south-west fixture, and check 45.5, 9.25 and −33.75, −70.5. It must put the original file back afterwards.